The Type-based overloads of the clipboard DataObject never recognise the editor's clipboard object. Asking whether typeof(ClipboardEditorObject) is present says no, and getting data by that type falls through to the text and RTF checks. Storing the object by that type does not save it either. Callers that work by type cannot round-trip editor content, so these overloads should match the editor type as the string overloads already do.

In GetDataPresent(Type), GetData(Type) and SetData(Type, object) the editor check compares format.Name with "BribeRia.Editor.ClipboardObject.ClipboardEditorObject". Type.Name holds only the short name, "ClipboardEditorObject", so the comparison can never be true. The editor branch is dead in all three. A typeof(ClipboardEditorObject) request then drops to the typeof(string) comparisons, which do not match it either. SetData already checks the payload with data.GetType().FullName, so only the format test is wrong. The existing comment even notes that the string overloads compare the full name.

I'll switch all three checks to format.FullName and reword the comment. Comparing against typeof(ClipboardEditorObject) would be tidier, but the DataObject identifies the editor type only by its full-name string, so I'll keep that style. Matching on the short name alone would also accept unrelated types that happen to share it. The order of the checks stays the same, so typeof(string) still resolves to Unicode text ahead of RTF. Tests should pin down four things. GetDataPresent(typeof(string)) is false on an empty object. After SetData by type with an editor instance, GetDataPresent of the editor type is true. GetData of the editor type returns that same instance. A typeof(string) request still yields the text.